In the photo booth, when a partner such as Ken is picked on the character tab and the player then looks at the backgrounds and comes back, the partner no longer shows as chosen. The choice should stay visible and active across tab switches, so players do not lose their pick.

InitPartnerAllButton rebuilds the partner buttons when the character tab opens, and it replays the stored partner so that its button ends up selected. It never clears lastClickButton, though. InitBGPoseAllButton does clear it. After a visit to the background tab, lastClickButton probably still points at a stale button, so the replayed click is probably read as a repeat or a toggle and the partner is dropped. The fix that matches the rest of the code is to set lastClickButton to null at the top of InitPartnerAllButton, the same way InitBGPoseAllButton does. I prefer that to special-casing the replay path. I will also note this in the method's summary comment.

The existing test already ends on the photo booth screen after a purchase attempt that leaves the coins unchanged and item 2 not owned. I will extend it: close the modal, open the character tab, and tap the partner button at index 2. Then I assert that MaleNPCCache is active, switch to background and back to character, and assert it is still active. SocialTests.NoException confirms nothing threw along the way.